Coordinate strings that write exponents with an uppercase 'E', such as "1E-06" or "-1.0E09", are rejected by the converter. The float pattern only recognises a lowercase 'e', so these values split into stray pieces and a valid triple is thrown out as invalid. Exporters commonly emit uppercase exponents, so real files fail to convert. Both cases should parse as single numbers. Separately, the point-to-line distance computation breaks when a point has no Z value (NaN) and should treat a missing Z as zero so the distance stays usable.

The FloatRegex property builds a case-sensitive pattern whose exponent group accepts only a lowercase 'e' followed by an optional sign and digits. For "1E-06" the engine matches "1", cannot continue at 'E', and then matches "-06". The '-' is taken as a sign on 06 because the next character is a digit. GetDecimals requires exactly three matches, so a triple containing an uppercase exponent produces four matches and throws FormatException with "Invalid_GetTriple_Argument". The comments even describe this splitting as expected. I want the exponent marker to be a character class, [eE]. I prefer that to RegexOptions.IgnoreCase, which would change how the whole expression is read just to cover one letter. Both the comment in the regex property and the one above the count check need updating so they no longer describe the split.

One edge case needs thought: the outer group repeats, so adjacent pieces still merge. For example, "1E-06" followed directly by ".5" with no separator would join into one match. That behaviour is the same as before, and callers still depend on separators.

In the distance routine, pointDistLine is built from p.Coordinate's X, Y and Z. When Z is NaN, as with 2D coordinates, the NaN spreads through the cross product and the distance becomes NaN. Substituting 0 when double.IsNaN is true keeps 2D points working. linePt's Z is left as is, and I should still check whether it can also be NaN.

Tests should cover three things. "1E-06 -1.0E09 4e+08" should give three decimals with the right values. Lowercase input should still parse. A point with a NaN Z should give the same distance as Z = 0.